The link manager dialog reads and lists linked Word blocks by the xdata application name "ALVOVEX_WD2CAD". The tool is being rebranded, and blocks created through the create-new dialog are to be stamped under the new application name "DSTP_WD2CAD". If the manager keeps looking for the old name, newly created links never appear in its list. Selecting one would then show an empty details grid, and all four action buttons would stay disabled. The manager should find, display and act on links recorded under "DSTP_WD2CAD".

The manager uses the application name "ALVOVEX_WD2CAD" in three places. LinkGridFill builds a selection filter on INSERT entities carrying xdata under that name and calls SelectAll over the whole drawing. The selection handler calls SupExtEntity.XdataGet on the picked BlockReference with the same name to fill DatGrd. When that returns False, the grid stays empty and the buttons stay off. A later handler reads the xdata again, via XdataGet into Xpack and Xtype, before opening Word through WordComDriver. PriCreateNew is switching the name it writes into LnkDat(0) to "DSTP_WD2CAD". XdataGet only returns data for the exact application name passed, so every one of these lookups has to move with it.

I'm changing the string literal in all three places, and the comment above the filter too, so the file never mixes the two names. A shared constant would be tidier, but I'm keeping the literals for now to stay consistent with PriCreateNew, which also hardcodes the name. One edge case: drawings that already hold blocks stamped under the old name will no longer show in the manager. Reading both names would handle them, but that is a separate decision about migration, and I'm not doing it here. I also still need to search the rest of the project for other "ALVOVEX_WD2CAD" uses, such as update or refresh paths.

A test should create a link through the create-new path and then confirm three things: it appears in LnkGrd, selecting it fills DatGrd with "Link Name:" and the other fields, and the Word action reads the same xdata without error.